The scene build step creates the music and SFX mixer groups by handing the master mixer to each group as it is made. That tie between group and mixer is going away, and the build should keep producing a SoundManager with its "Music" and "SFX" groups as before.

Right now Build sets up the SoundManager by giving it the master and engine mixers from BootScene. It then makes "Music" and "SFX" AudioMixerGroup objects, passing BootScene.masterMixer into each constructor. After that it adds snapshots found on the master mixer under the names "Default", "SoundOff", "MusicLowpass" and "MusicLowpass2", and appends the music list. The AudioMixerGroup constructor probably no longer takes a mixer argument, or that argument is being dropped in the other changed files. So this call site has to build the groups from their name alone.

I'm not rewiring the groups to the mixer any other way here. Nothing in this method reads a mixer back off a group, and SoundManager already holds masterMixer directly. Other places that construct AudioMixerGroup with a mixer still need to be checked and updated the same way. A test should confirm the built SoundManager has groups named "Music" and "SFX", and that the snapshots and the music list are still filled in.